In the prop sync routine for the UI view, the same "destroy the current prop if it exists" check is written out twice, before and after the one-frame yield. The doc comment only explains the first destroy, so the second looks redundant. I want one shared definition of that check and a comment that says why both destroys are needed. Behaviour must not change.

Today `Sync` reads `ui.CurrentObj` and destroys its `gameObject` if both are non-null. It then sets up the view transform and awaits `Task.Yield()`. After the yield it runs the same check again under a new local, `previous`, builds the new prop with `CreateProp`, and stores it in `ui.CurrentObj`. The second check matters because `Sync` is `async void`. A second call can start and finish during the yield, so on resume `CurrentObj` may hold that call's prop. Without the second destroy, props would stack under one transform. The comment doesn't say this, and the two copies could drift apart, so I'm moving the check into a private static `DestroyCurrentProp(PropUIView ui)` and calling it at both points. I'm keeping both calls rather than merging them into one after the yield. The first destroy is what the existing comment relies on: it lets the old prop go before the new one is built in the next frame.

This is a pure refactor. The same null checks run in the same order, and assigning `CreateProp`'s result straight to `ui.CurrentObj` drops only a local. One edge case: after the yield, `CurrentObj` may still hold the prop destroyed before it. The null test probably uses Unity's overloaded equality, so it should skip that object; this still needs a check. A test should start two `Sync` calls back to back. It should then assert that exactly one prop remains under the transform and that `ui.CurrentObj` is that prop.